Readings queued for upload to the ozone web service are stored as live table rows and only read when the upload timer fires. If the displayed data changes before then, for example when it is cleared or a new session starts, the upload can fail or send values that differ from what was received. Each reading should be captured as upload-ready values at the moment it arrives, so uploads always send exactly what was measured. Uploading must still happen only while uploading is switched on, and successfully sent readings must still leave the queue.

Right now the data-received handler parses the incoming text into `DataRow`s. On the dispatcher it updates the chart, and if `controlPanel.IsUploading` is set it enqueues those same `DataRow` objects into `uploadQueue`. Later `UploadTimer_Tick` snapshots the queue with `ToArray` and only then reads "Ozone", "Cell Temp", "Cell Pressure", "Flow Rate" and the time field from each row to build `OzoneDataPoint`s. After a successful upload it dequeues as many items as it snapshotted.

The weak spot is that the queue holds references into data that the rest of the app owns and changes. Those rows probably end up in `Parser.Data`, which drives the chart. If that table is cleared, or rows are deleted or edited between arrival and the next tick, reading the row can throw or return something other than what arrived. A throw inside the tick also stops the whole batch from draining. The queue should hold plain values instead.

I'll make the queue a `Queue<OzoneDataPoint>` and move the conversion into a small `ToDataPoint(DataRow)` helper. The helper is called right after parsing, before the dispatcher call, and only when `controlPanel.IsUploading` is true, so no conversion work is done when uploading is off. I could keep rows and clone them with `ItemArray`, but `OzoneDataPoint` is already the upload shape, and converting early keeps the timer tick trivial. The tick then snapshots `points` directly, and the dequeue loop counts `points.Length`. Readings that arrive during an in-flight upload stay queued, as they do today.

There are some edge cases. `IsUploading` is read twice, once when converting and again on the dispatcher. If uploading is turned on in between, `points` is null and that batch is simply not queued, so I guard with `points != null`. If it is turned off in between, the existing check still skips enqueueing. A conversion failure, such as a missing column or a non-numeric value, now surfaces in the data-received handler, before the chart update is dispatched, instead of in the timer. That failure case still needs a look, but it only happens while uploading is on. The `DateTimeRecorded` format stays "s" with `InvariantCulture`.

A test should check several things. Values queued for upload match what was received, even after `Parser.Data` is cleared or edited before the tick. Nothing is queued or converted while uploading is off. After a successful upload only the snapshotted count is dequeued, and later arrivals remain in the queue.